Typing an empty, non-numeric or over-255 value into the network ID or group ID box makes the device editor throw. This happens when reading the ID or when switching to another device. A bad entry should instead leave the device's stored ID in place, so editing and switching keep working.

The NetworkID and GroupID getters call byte.Parse on NetworkIDBox.Text and GroupIDBox.Text, so empty text, letters or anything above 255 throws. The current-device setter calls Set() whenever the new value is not null, to store the present box contents into _CurrentDevice. Set probably reads these getters, so picking another device with a bad box throws. The setter's comment even relies on clearing the device being the only path that cannot throw.

I'd rather make the getters tolerant than wrap Set() in a catch or validate the boxes on each keystroke, because every reader then gets a sane value. So I use byte.TryParse and fall back to _CurrentDevice.nodeID or groupID. That fallback assumes _CurrentDevice is set whenever the boxes are read, which still needs a look. Once the getters no longer throw, the setter comment's remark about throwing is stale and should go. Tests should check that "", "abc" and "256" return the stored IDs, that "12" returns 12, and that switching devices with a bad box does not throw.